Several methods in this file use local names that say nothing about what they hold. Examples are array1 and array2 in the recurrence-rule conversion, diff for the weekly count, s for a ScheduleHelp instance, once for the result of removing the schedule view, and temp for the database folder path. Anyone reading the date-rule logic or the connection setup has to trace each variable back to see what it means. The goal is to rename these locals to descriptive names and leave the behaviour exactly as it is, in line with similar renames going on across the app.

The recurrence conversion splits the input on ':' into array1. It computes diff as the number of weeks from start to the UNTIL date returned by getMaxRange, rounded by Convert.ToInt32, plus one. It then splits the rule part on ';' into array2, drops the piece that starts with "UNTIL", and appends ";INTERVAL=1;COUNT=" with the count and a trailing ';'. None of these names tells the reader that array1 holds the rule parts, array2 holds the rule pieces, or diff is a week count. The comment already explains the count as weekly occurrences, so weekCount matches the comment, and ruleParts and rulePieces describe the two levels of splitting.

This is a pure rename. I am not touching the logic. The two branches that build temp are identical, and the StartsWith("UNTIL") filter and the rounding behaviour could be looked at on their own, but folding any of that in here would make a rename carry behaviour risk. I also leave result and temp alone in that method, because temp there really is a scratch string.

The other renames follow the same reasoning. The ScheduleHelp instance s becomes helper. The awaited value from killschedule, which the comment says is 1 once the schedule view has been removed, becomes result instead of once. The folder returned by IPathManager.getpath becomes folder, which reads better in Path.Combine next to sqliteFilename. The storeDateTimeAsTicks argument stays untouched because the stored file depends on it. I need to check that result is not already declared in the enclosing method that awaits killschedule; if it is, the rename will not compile. The same check applies to helper in the appointment loop, where a nested lambda or outer local could clash.

Every renamed identifier is local, so no callers or other files depend on these names. Files elsewhere in the app are getting the same kind of treatment, such as parameter names in googleCalendar, getVersion and getlink, and locals in the menu and calendar code. None of those have to change for this file to build.

A test should pin down the output string of the rule conversion before and after the rename. For a rule with UNTIL in the middle, the expected shape is "A;C;INTERVAL=1;COUNT=n;". A rule with no ';' should also be checked, along with the empty result when there is no ':' or the input is null. Recompiling and comparing those outputs is enough to confirm nothing shifted.